The code that inlines parameter values into a logged SQL query does the same substitution twice: once for Dapper DynamicParameters and once for plain objects read by reflection. Only the reflection path explains its matching rules. The two copies can drift apart, and a fix made to one can miss the other. Both paths should share one substitution routine and keep their current output.

Today the method takes a query and a parameters object and handles two shapes of input. If it is a DynamicParameters, it loops over ParameterNames, formats each value with FormatValue and runs Regex.Replace with the pattern \B@name\b and an evaluator. Otherwise it reads properties by reflection and does the same steps: format the value, build the same pattern, replace through an evaluator. Only the second copy carries comments. One says \B and \b keep @Id from matching inside @IdEmployees. The other says the evaluator makes a "$" in the value come out literally and not as a group reference. The logic is identical, but it lives in two places, so a later change to the pattern or to formatting could reach only one path.

I'll move the format-and-replace step into a small private static helper that takes the query, the parameter name and a nullable value, and I'll move the comments with it. Both loops then call it. The property-skip check and the surrounding try/catch stay where they are. Behaviour should not change, so tests should check that both input shapes give the same output. The cases worth pinning are @Id next to @IdEmployees, a value that contains "$", and a null value.